When a window is pushed past the edge of the virtual screen and gets a nub, clicking the nub should bring the window back to where it last sat fully on screen. Today that fails in two cases. If the window is dragged off in steps, it comes back at an earlier position that was already partly off screen. If a window that was shown from its nub is moved on screen and then dragged past an edge again, clicking the nub returns it to a spot outside the screen, not to where the user moved it. Either way the user has to drag the window back by hand.

Today `Watcher_Tick` compares each window's rectangle with the one from the previous poll and acts only when it changed. For a visible window with no nub that now reaches past the virtual screen, it creates a `frmNub` and sets `WindowLastRect` to `Last.Location`, the position at the previous poll. For a window that already has a nub, it copies the new location into `WindowLastRect` on every change, then calls `RenubWindow` if the window is outside the screen.

Both paths store the wrong point. The previous poll only shows where the window was one tick ago. A drag that crosses the edge over several polls has a `Last` that is already outside the screen, so restoring puts the window off screen again. In the nubbed path, `WindowLastRect` is overwritten with the new, off-screen location before `RenubWindow` runs, so the position the user chose on screen is lost. What I need is the last position at which the window lay wholly inside the screen, whatever happened in between.

I'll keep a `_InsidePos` dictionary keyed by handle, next to `_LastRects`. I'll update it on every poll whenever `Screen.Contains` the window's rectangle, before the unchanged-rectangle `Continue For`, so a window that sits still on screen is recorded too. A new nub takes its `WindowLastRect` from that dictionary. If the window has never been seen fully inside, it falls back to `Point.Empty`. For a nubbed window, `WindowLastRect` is set only when the new rectangle is inside the screen; otherwise the window is renubbed and the stored point is left as it is. I don't want to go back to deriving the point from `Last`, because no single earlier poll is guaranteed to be on screen. Entries for closed windows are never removed here; how `_LastRects` handles those still needs a look.

The test should drag the window off in steps, first a little past the edge and then further, and confirm it still gets its nub and hides. It should also show the window from the nub, move it to a known on-screen spot (500,400), drag it past the right edge, click the nub again, and assert that xdotool reports the window back at 500,400.